In the second SARADC instance class, the doc comment and inline comment say the signal SARADC1_T15 is analog and needs analog pin mode. The code actually requires digital open-drain input mode. The comments should describe that correctly so maintainers are not misled.

The constructor of SIM3C157_B_GM_SARADC_A_1_v1_1_1_Base declares one signal, SARADC1_T15. It sets RequiredIOMode to PinIOMode.DigitalOpenDrainInput. The summary comment says the constructor declares "the one analog signal", and the inline comment says the signal "requires analog mode on its pin". Both conflict with the mode the code sets. That is a documentation bug: anyone reading the comments would expect an analog pin configuration.

I am trusting the code and correcting the comments, not switching the mode to analog. A trigger-style signal like T15 plausibly is a digital input. Changing behaviour would also affect pin configuration in generated output. I am rewording both comments to say "digital input". The summary needs its line wrapping adjusted. No logic changes, so there is nothing for a test to pin down. The sibling SARADC classes probably carry the same wording and still need a check.